The add-in feature classes (screenshot, text formatting, custom scripts, custom folders, window coloring, find-in-Object-Explorer) are built on shared helper types with unclear, meaningless names: a base class called Quad, a command wrapper called Doublet with a nested click-handler delegate, and a static helper called Brace. Reading or changing any menu-registration code means guessing what these types are for. The wanted outcome is that these shared types carry descriptive names that say what they do, used the same way across every feature, while menus, commands and click behavior stay exactly as they are today.

ScreenshotAddIn is a partial class deriving from Quad. Its menu setup creates a popup on the menu bar, positioned by the current control count plus an offset from ArrayDataAccess. It then registers two commands (copy and save) in that popup, and two more (copy full and save full) in a popup it fetches by name with GetPopup. Each command comes back from Menus.Builder.AddCommand as a Doublet. Each gets its handler through SetClickHandler wrapped in a Doublet.ClickHandler delegate, and only after that is it placed with AddToCommandBar. Any exception goes through the aspect's OnException. None of that logic is the issue. The issue is that Quad and Doublet tell a reader nothing.

The need is purely about naming. The same opaque names show up in every feature class: TextFormatExtension, CustomScriptFeature, CustomFoldersTree, WindowColorizer and FindInOeCommands all declare Doublet locals and construct Doublet.ClickHandler, and most derive from Quad. Brace appears where a text document or the main window is needed. I'm going to rename Doublet to CommandBinder, since it binds a command to a handler and a bar. Brace becomes ServiceLocator, because it hands out shared objects such as MainWindow and GetTextDocument. Quad becomes SettingsSerializer. I should double-check that this last name really describes what the base class does before settling on it, since a misleading name would be no better than the current one.

The code suggests a couple of cheaper options. I could leave the types alone and add using aliases per file. I could also add thin wrapper classes with better names. Aliases only help in files that declare them, and the old names would still appear in the type definitions, in error messages and in anything that browses types. Wrappers add an indirection layer around something that is just a name. A straight rename of the types and all their references gives one name everywhere, and it keeps the call sites mechanically identical. Each file changes only its base-class clause, local variable types, delegate constructions and Brace calls.

Edge cases are about anything that depends on the type name rather than the type. The nested delegate moves with its outer type, so every `new Doublet.ClickHandler(...)` must become the CommandBinder form or the build breaks, which is easy to catch. Harder cases are reflection, serialization or configuration that stores a type name as a string. The base class name in particular could be persisted somewhere, and that needs a look before I rename it. The class is marked ComVisible(false), so COM registration probably doesn't depend on it. The StringTable lookups and ArrayDataAccess indices are untouched, so captions, tooltips and positions stay the same.

What else has to change: every class deriving from Quad, every Doublet variable and delegate construction, and every Brace call across the project, including files I'm not editing by hand right now. The member names called on the command object differ between features (SetClickHandler, AttachMenuClickHandler, AddClickHandler, SetExecuteHandler, and single-letter ones in CustomFoldersTree). I leave those as they are, so this change stays a type rename only.

For testing, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a check in the host should confirm that the screenshot popup still shows its four commands in the right popups, and that each one still invokes CopyToClipboard, SaveToFile, CopyFullToClipboard or SaveFullToFile. The same goes for one command from each of the other features. A test that the handler is attached before the command lands on a bar would also preserve the existing ordering guarantee.